The daily gift dialog does not appear by itself when a returning player reaches the map. Today it only shows when something opens it directly. The existing test hides this because it opens the dialog by hand and calls it with today's date to check the once-a-day rule. A returning player who is past the tutorial should see the gift on arrival at the map, at most once a day. Accepting and closing it should work through the dialog's own buttons. Tests should prove this the way a player reaches it.

The current test, DailyGiftIsGivenOnAcceptOnceADaySavedAndRestartsAfterAGap, boots to the map and calls ui.Show on dailyBonusGuiController itself. It sends BtnAcceptClick and BtnBackClick straight to the component. Then it calls ShowMe(DateTime.Now) to show that a second showing the same day is refused. After Engine.Reset and Boot it opens the dialog by hand again. Because of this, nothing checks that the game offers the gift on its own. The game-state code that runs on the map is where the dialog should be shown, next to the quest panel and gun-sale prompts. The test has to stop doing that job for it.

I will write one helper that does what a returning player does. It resets the engine, boots, sends SuperMenuPlay to GameController, runs 300 frames and returns the DailyGiftDialog. The test first sets tutorialStep to 99 and playBatleTime to 3, since the gift is probably held back for new players. It then runs "pause", which probably persists the user data before the restart. After the restart the dialog must be active and show 500. Accepting and closing go through the clone's name, RCYEE(Clone), rather than SendMessage on the component. That way the button path in the scene is exercised too.

The test should pin down four things. Cash rises by exactly 500 and the dialog closes. A second restart on the same day leaves the dialog hidden, which now comes from the saved date and not from a manual call. ShowMe with a date one day ahead still offers the next reward, NoLimitBullet. The test name should say the gift is shown on arrival.